The Spy text helper is missing three things that callers and tests need. There is no way to tell whether the viewer is a player in the room's Spy game. There is no way to tell which result code means a Spy vote was refused. There is no way to get the status exactly as it appears on screen. Without these, Spy-related behaviour cannot be decided consistently.

Right now CouncilSpyText only renders text, for example Role names a revealed side. It cannot answer whether the current viewer is part of the Spy game, so any code that wants to react to the viewer's own involvement has to walk the snapshot itself. I'll add a predicate that checks whether any entry in room.Activities.Spy.Players has a PlayerId equal to room.ViewerId. It must cope with a null room, missing activities or no Spy game, all of which should yield false. Comparing to true with `== true` handles those null cases in one expression. A related check is needed for vote refusals. I'll map only CouncilCode.AlreadyVoted to true for now, rather than guessing at other codes.

The on-screen status helper currently just returns its input. That is an intentional seam so callers and tests share one place where display formatting can later diverge. Tests should cover several cases. The viewer should be detected when present among the players. A null room and a missing Spy game should both give false. AlreadyVoted should give true and other codes false.